On the purchase scanning screen, picking one of several matching items from the choice sheet can crash the app or fail silently when marking the quantity throws. The user should see the error message instead. Separately, a scan that is turned away before counting starts still clears the busy state and hides the loading indicator, which can disturb a count already in progress.

When a barcode matches several items in revisionLines.ItemsForRevision, each ActionSheetOption gets an async lambda that only awaits MarkQuantityOrOpenNewItem. The action sheet probably invokes it fire-and-forget, so any exception escapes with nobody to catch it and may take the app down. I want to wrap the body of each option in try/catch and report ex.Message through ShowAlertAsync with the same Bulgarian title and button text used elsewhere. I'm keeping the catch inside the lambda rather than changing how the sheet invokes callbacks, since that is the only place guaranteed to observe the exception.

In MarkQuantity, the finally block always calls BaseViewModel.HideLoading and sets IsBusy to false. But the method can return early, for example under the shelf rule before a shelf barcode exists, before it ever sets IsBusy or shows loading. That cleanup then hides another operation's indicator and clears its busy flag, which probably lets a second scan overlap the first. I'll track with a local whether the mark actually started, set it right after IsBusy = true, and guard only that cleanup. The picture-fetch logic after it in finally should keep running on every attempt. Tests should check that an early return leaves IsBusy untouched, and that a throwing option shows an alert and does not crash.